Log levels are passed to the logger as free strings, so a typo or a level name the logger doesn't know slips through unnoticed. I want callers to be able to pick a level from a fixed, compiler-checked set, with the warning level spelled as "WARNING" everywhere.

Right now `Log` takes the level as a string. The filter looks up both that string and `ERROR_LEVEL_LOGGING` in `LOG_LEVEL_HIERARCHY` by index and drops a message when its index is greater than the threshold's. An unknown name gets index -1. As a message level, -1 is never greater than the threshold, so the message always passes. As the threshold, -1 makes every known level drop. I'll add a `LogType` enum whose names match the hierarchy entries exactly, plus an overload that forwards `type.ToString()`. That keeps one string-based filtering path and leaves existing string callers, such as the new service and HTTP helpers, working unchanged.

The catch is the rename from "WARN" to "WARNING". Any caller still passing "WARN" now gets index -1 and bypasses the filter. A configured threshold of "WARN" would drop every level, which is worse. So I still need to check callers and config for the old spelling, and update the comment about the threshold. A test should pin down that each enum value's name is in the hierarchy in the same order. It should also check that with a WARNING threshold, WARNING is written while INFO and DEBUG are dropped.